Generating a CT-e batch from NF-e files fails when a note's recipient (dest) carries no address block. This is common for notes where the recipient has only a CNPJ, a name and indIEDest 9. When that recipient is not yet registered, reading the note on the CT-e import screen breaks, and no batch line is produced. Such notes should load like any other. The recipient should be registered automatically without a city, and "Gerar" should still produce the batch CT-e, leaving the end town empty for the user to fill in later. Right now the user is simply blocked.

On the CT-e import screen, when a note's recipient is not found among the registered partners, the code calls cadastrarParceiro to register it automatically. It passes fields straight from d.EnderDest: fone, cPais, xLgr, nro, xCpl, xBairro and CEP, plus int.Parse of cMun. Later, when the batch CT-e is assembled, codigoMunicipioDestinatario is set with int.Parse(nota.nf4.nfeInf.InfNFe.Dest.EnderDest.cMun). Both places assume enderDest is always present. In an NF-e, though, the recipient's address group can be missing, and when the XML has no enderDest the deserialized EnderDest is probably null. The first access then throws a null reference, so the note never becomes a batch line.

The fix is to tolerate a null EnderDest in both places. For the registration call I use null-conditional access on each address field, so the partner gets nulls for phone, country, street and so on. For the city code, int.Parse needs a string, so I fall back to "0". I need to check what cadastrarParceiro does with a city code of 0. The intent is that the partner is saved with idCidade null, and the test should confirm this rather than leave it assumed. The same fallback goes into codigoMunicipioDestinatario, which gives 0, meaning no end town.

I considered refusing such notes with a message, or looking the city up some other way. Refusing blocks a legitimate note, and there is nothing to look up. Keeping the fix to null propagation leaves the path for notes with a complete address unchanged, since when EnderDest exists every expression evaluates exactly as before. I also thought about moving the guard into the deserialization model. But other callers may rely on a null EnderDest meaning "absent", so I keep the change local to this screen.

On edge cases: the branch where the recipient is already registered uses dest.id and never touches EnderDest, so only the later codigoMunicipioDestinatario parse affected it. The remitter side still parses Emit.EnderEmit.cMun without a guard. That is left alone here, since enderEmit is mandatory in an NF-e. A recipient that has an address but no cMun element would also fall back to 0 now, rather than throwing inside int.Parse on null. Elsewhere, DescricaoMunicipioDestinatario comes from nota.dscCidadeDestinatario. How that value is filled when there is no address still needs a look, although the test does not depend on it.

The test should drive the real flow. It stores a note as the received-mail job would, as an EmailMensagemAnexo on an account of the emitting branch, with a dest holding only CNPJ 33444555000181, the name and indIEDest 9. It sets the pt-BR culture the program uses, opens ucImportarDadosCTe, and uses the batch tab's e-mail button to tick and confirm the attachment, expecting no messages. It then checks that the single batch line has produto predominante "CONFECCOES", and types the service values into the grid.

Next, "Gerar" is confirmed, and the test expects exactly one message containing "Serão gerados automaticamente 1 CTe's" and the screen to report confirmou. The batch is read from dadosLoteCTe when the window closes. The assertions pin down what matters: the recipient exists in parceiro with the note's name and a null idCidade, and the CT-e points to that partner as destinatário and to the registered client as remetente. They also check that codigoMunicipioDestinatario is 0 and that the note's key is carried through. Finally, the logged emitter and operator are cleared in finally so the other tests are not affected.